The logger declares its timestamp format as a private const but gives it the s_ prefix, which this code uses for mutable static state such as s_currentDataSize. Other constants in the same class use c_, for example c_logFileSuffix and c_maxOpenTries. The name therefore gives the wrong idea of what the field is. It should follow the class's naming convention, and log output, file names and cleanup must behave exactly as they do now.

The format string "yyyy-MM-dd_HH-mm-ss" is a const, but it is named s_dateTimeString. Elsewhere in the class, s_ marks changeable statics like s_currentDataSize, and c_ marks fixed values like c_logFileSuffix and c_maxOpenTries. Someone reading the s_ prefix could think the format changes at runtime, so I am renaming it to c_dateTimeString. I am not changing it to static readonly or moving it. It really is a compile-time constant, and only its name is misleading. c_enUs is a static non-const field that carries the c_ prefix, but tidying that up is outside this rename.

The name appears in three places. The path builder formats the file name with it, log() uses it for each line's timestamp, and the cleanup loop uses it twice: it takes a Substring of the format's length and passes the format to TryParseExact with c_enUs. Every reference has to change together, or the build breaks. The pattern itself stays the same, so file names, the 19-character prefix that cleanup parses, and the timestamps at the start of each line stay byte-for-byte the same. Log files already on disk still match and still get cleaned up. Nothing outside the class can reference a private const, so no other file depends on the old name.

This is a pure rename, so I don't need a behavioural test. The build passing is the main check. If there is a test, it should confirm that a generated log file name still parses in the cleanup path, meaning the format and its length are the same in both places.